The Verification2 wizard still shows its report-generation error message and title from its own Verification2 resources. The Verification3 assembly now carries these shared strings and view-model types. Verification2's trend and standard view models should take their user-facing strings and shared types from Verification3, so that both wizards show the same text and no copy drifts.

When report generation fails, the trend view model calls FrameUi.ShowMessageBox with VerificationReportGenerationError and Rotamass, both fully qualified to Welbetor.IA.Rcct4.Dtm.Ui.Verification2.Properties.Resources, and then calls GoBack. Both strings should come from the Verification3 Properties.Resources instead. Because the call is fully qualified, a using directive alone would not redirect it, so I rewrite the qualification in place. The icon (MessageBoxImage.Hand) and the GoBack call stay as they are.

I also add usings for Verification3.ViewModel and Verification3.ViewModel.Trend, because the shared view-model types this file relies on probably now live there. The same redirection has to happen across the sibling Trend and Standard view models. Some of these switch their Resources alias or Properties using. Others qualify VerificationItemNew as Verification3.Model so it does not clash with a Verification2.Model type of the same name. I still need to check that Verification3's Resources defines every key these files use. A test should confirm that the failure path shows the Verification3 message and title and still goes back.